Knockdown counting is wrong at the edges of a fight. A blocked punch that empties the player's bar does not count toward a TKO. A super thrown right after a finishing punch can still register on an enemy who is already down. Both should count exactly one knockdown.

The enemy knockdown test currently sets the bar to 1, clicks A and waits 0.5, so it never checks what happens when a second blow arrives after the bar is empty. The damage coroutines wait 0.4 s or more before applying a hit, so a super clicked right after A can still land on a fighter who is down. I want the test to click A, then Super, wait 0.7 so both hits resolve, and assert that Enemy.timesKnockedDown is exactly 1.

The TKO test sets timesKnockedDown to 2 and the health bar to 2, then just waits. That only covers an unblocked hit. The block branch in PlayerControls subtracts health without counting a knockdown. So I drop the bar to 1 and press Down before waiting, and the test expects "TKO" when a blocked punch empties the bar. The rest of each test, the recovery after 9 s and GameOver after 5.1 s, stays as it is.